The test files' comments still open with "Issue N:" tags, such as "Issue 11", "Issue 16" and "Issue 22" in the match tests. Those numbers mean nothing to someone reading the tests without the old tracker. The comments should just describe what each test class or test covers, with no issue references, across the test suite.

In MatchTests, the class comment starts with "Issue 11:". The comments on the signed-in captain test, the hit-counting test and the closing-the-game theory start with "Issue 16:" and "Issue 22:". The same kind of prefix sits on WorldTests, BaseTests and ShopCloudTests, and on the sign-in window test in ShopCloudTests. The text after each colon already says what is being tested, so the numbers add nothing. They also tie the tests to a numbering that readers can't look up.

I'll drop the "Issue N:" prefix and capitalise the first word of what remains, so each comment still reads as a sentence. The wording otherwise stays as it is, including the second comment line in MatchTests that points to the top of MultiplayerGame.cs. I won't replace the numbers with another tag scheme, since the prose is enough. Nothing about behaviour changes, so no test needs to pin anything down. I should probably search the rest of the test project for any remaining "Issue" prefixes so the cleanup is consistent.